When I import another user's backup, one of their templates can have the same ID and title as one of my own but live in another folder. That template never arrives. The import reports success, yet the template is not in my list and its files are not copied. The intent was to keep both templates by adding theirs under the title with "-2" appended. Right now the import silently loses the other user's work. The wanted outcome: after the import I have my original template and theirs as a new row titled "<title>-2", with its files copied.

In the template merge of the import, each incoming row is compared with the existing rows by ID. When the IDs match, `sameid` is set. If the titles are also equal but `strPath` differs from `strPath2`, the code appends "-2" to `strTitle` and raises `maxid` and `maxsort`, and that is all. Its own comment says this branch inserts nothing. So the counters move, but no `TemplateNameADD` call adds the row and no `CopyNameWordPng` call brings the Word and image files across. That is the bug: the suffix logic exists, but it was never finished.

The fix that fits the existing code is to finish that branch. After the counters are raised, I call `TemplateNameADD(outConn, maxid, strTitle, strPath, maxsort, sw)` and then `CopyNameWordPng(copyPath, strPath, strKyokaId, sw)`. That gives the renamed row the new ID and sort value plus its files. I could instead drop the suffix and treat this case as a duplicate to skip. But the comment says a different path means a different folder and therefore a different template, so skipping would lose real data. The explanatory comment above the branch also needs updating: a row is skipped only when ID, title and path all match.

Several cases stay as they are. Same ID, same title and same path is still skipped. A title that is already taken by an existing "-2" row is not checked, and I am not tackling that here. Because this branch sits inside a loop over existing rows, I should check that the same incoming row cannot take this path more than once and end up inserted twice. IDs are probably unique per table, so it likely cannot, but I want to confirm that before relying on it.

For the test, I first pull the "make the backup look like U002's" setup out of the existing science-question test into a helper. That setup creates the backup folder, runs `BackUp`, and moves `U001` to `U002` under DATA, DB/MATH and DB/SCIENCE, so both tests can share it. The new test inserts my own template 1003 '自作' and its file before opening the form, so the backup contains it. It then rewrites the backup's 1003 path to a U002 folder, writes that template's file, and imports. It asserts the completion message "インポート完了しました！" and that the template rows above 1002 are exactly "1003|自作;1004|自作-2". That pins both that the original survives and that the new row gets the next ID and the suffixed title.